The attack-effect script's public helpers force every caller to spell out each argument. That includes the trailing hit filter, hit callback and grab callback strings, which are almost always the "nothing" value "暂无". It also includes the overshoot distance for the one-shot edge clamp and both arguments of the stage-switch helper. Call sites become long and repetitive, and a forgotten placeholder breaks the call. Callers should be able to leave out these trailing arguments and get the usual "none" or zero behaviour, while existing calls that pass everything keep working exactly as before.

Right now `攻击特效脚本` exposes several thin helpers. Each requires every parameter. Two of them forward straight to `战斗通用事件.Instance`: the attack-box one calls `生成攻击框` and the grab-box one calls `生成抓取框`. Both end with string parameters for the hit filter, the hit callback and, for grab boxes, the grab callback. Most callers have no filter or callback and pass the placeholder "暂无" by hand. `特效单次限位` takes an overshoot distance, and the plain case is no overshoot. `特效转阶段` takes an animation name and a frame.

The need is ergonomic. Call sites are long and mostly noise, and every one repeats the same sentinel values. In C# the lightest fix is to give these trailing parameters default values. Overloads would double the method count, and a parameter object would force every caller to change. Defaults are allowed here because the parameters concerned already sit at the end of each list, so no reordering is needed.

For the callback strings, the default has to be "暂无" and not null or an empty string. I infer that `战斗通用事件` and whatever consumes the callbacks compare against "暂无" as the "none" marker. A null there could slip past that check or fail on a string operation. I still need to confirm how those values are tested downstream. For `特效单次限位` the default is 0, so the edge check becomes a plain comparison against `地图x轴边缘` with no allowance. That matches what a caller asking for "no overshoot" would pass today.

`特效转阶段` is the less obvious case. Defaulting the name to "" and the frame to 0 means a call with no arguments searches `特效动画.runtimeAnimatorController.animationClips` for an empty name. I need to check what the rest of that method does when no clip matches. It should do nothing harmlessly rather than play something unexpected or throw. If it misbehaves, an empty-name guard belongs there. I also need to review the other scripts that call these helpers. Any caller that passes the sentinels explicitly can drop them, but nothing is required to change. Positional calls that supply every argument still compile and behave identically.

A test should pin down equivalence. Calling the attack-box and grab-box helpers without the trailing strings must forward "暂无" in each slot, exactly as an explicit call does. `特效单次限位()` must clamp the same way as `特效单次限位(0)`. And `特效转阶段()` must leave the effect's animator state untouched, or at least not fail, when no clip name matches.